When a duty station is created with its parent set to an empty GUID instead of being left out, it may not be treated as a root. It can go missing from the tree or get the wrong depth. An empty parent should count the same as no parent, so the station appears as a top-level entry with depth 0 and a null ParentId.

The existing tests drive IDutyStationAppService through Fixture.Execute with JSON payloads. They cover stations refused for lacking a Description, but nothing checks what happens when a client sends "ParentId" as Guid.Empty. Many clients serialize an unset Guid that way rather than omitting it. If the service or the tree traversal in FindDutyStations treats Guid.Empty as a real parent id, the station probably ends up orphaned, or is skipped when traverseTree walks down from the roots. I still need to check how AddNewDutyStationAsync and the depth update handle it.

This work only adds a test; no code file changes with it. The test adds a station with an empty ParentId, then calls FindDutyStations with updateDepth and traverseTree both true. It asserts that the returned list contains that station's Id with ParentId null and Depth 0. That pins down three things: the empty GUID is normalized to null, the station shows up in a traversal, and it is counted as a root.